Four weapon tests in EffectObjectTests (bow, paper airplane, shadow puppet, yoyo) wire the weapon's pooled prefab in a roundabout way. Each one captures the pooled object into a nullable local inside the setup callback. After the board is built, it reaches back into slot 0's first effect, casts it to the weapon type and assigns the prefab there. That is three lines of plumbing per test, a null placeholder, and a cast that depends on where the effect happens to sit. I want each test to set up its weapon and prefab directly and readably, with the same behaviour and assertions as now.

Right now each of these tests declares a PooledObjectData local set to null and passes a freshly constructed item effect straight into WeaponBoard. Its setup lambda stores the result of b.Pooled(Player.Prefab(...)) into that local. Then board.items.GetItemInSlot(0).effects[0] is cast back to the concrete effect type, such as Weapon_Bow_ItemEffect, and the captured prefab is assigned to the field. The bow test also sets playerStats.weaponPowerMult to 1.5 in the same lambda. That part stays.

The indirection exists only because the test never kept a reference to the effect object it built. The effect is an ordinary object, so if I hold it in a local I can set its prefab field from inside the setup callback. The callback already has b in hand, which is needed to create the pooled object. This drops the null local, the second statement, and the cast through the item slot. It also stops the test from depending on the effect landing at slot 0, index 0.

One thing I need to confirm is that WeaponBoard keeps the instance I pass in rather than cloning it. If it cloned, assigning the field on my local would leave the board's copy without its prefab. The current code writes to the instance found through the item slot, so the two paths are equivalent only if that instance is the same reference. I'll check how WeaponBoard wires the effect into the item before relying on this. Ordering also matters. The prefab has to be on the effect before anything reads it. Today it is assigned after WeaponBoard returns, and with this approach it is assigned during the callback, which is earlier. Earlier can only help, unless the callback runs after something has already cached the null field. That is worth a glance too.

Another option is to give WeaponBoard a generic helper that takes a prefab-assigning delegate, or to have it return the typed effect. Either would mean touching a shared helper for a purely local readability problem. Capturing the effect in a local keeps the change inside each test and reads naturally. Naming matters a little: I'll call the locals bow, plane, puppeteer and yoyo. Plane and yoyo now name the effect rather than the prefab. That is fine as long as nothing later in those test bodies used the old prefab variable. The bodies refer to board, ball, airplane, bonker and tip, not the old locals.

The paper airplane, shadow puppet and yoyo callbacks are single assignments, so they collapse to expression lambdas. The bow callback still needs a block because of the extra weaponPowerMult line. The remaining tests in the file that use WeaponBoard without a prefab stay as they are.

No new assertions are needed. The existing ones already pin down the behaviour: the bow's tip Bonker carries a bonkValue of 3 with the 1.5 multiplier, the airplane carries the ball, the shadow mirrors, and the yoyo bonker bonks on a timer. Each depends on the prefab actually reaching the effect. If the wiring were wrong, they would fail through a missing child component or a null prefab, and that is the regression signal I want.